The executor's tests only show that starting an optimization with an empty study file ends in error. Nothing shows that the executor can take a real study, written the way the study wizard's optimizer page writes it, and actually run it. I want the executor covered on that normal path. Given a study with its parameters, one method and one compound, it should start successfully and optimize offline as far as the acquisition, which needs the QQQ. It should then end with a clear failure and leave a saved project run holding that compound's results.

The current executor test starts the executor in a fresh home and writes a bare `<OptimizationInfo />` to an input file. It asserts that `StartOptimization` returns false, that the first event contains StudyOperationStarted, and that the last event contains both StudyOperationEnded and Error. That only proves the error path. The file the wizard page produces, with OptParams, Methods and Compounds, is never read, so nothing checks that the executor parses a study, opens the optimizer database, or writes its project output.

I'll replace that test with one built from a realistic study. The optimizer database comes from 056's `OptimizerDatabase.Create()`, as the wizard page test uses it, so I don't need a second copy. The input gets StudySystem as its source, the database path, project and study name S1, an output path under the home, a template method, adducts, fragmentor and CE ranges, manual infusion, one positive ESI method, and caffeine at P1-A1. I build paths by concatenating onto `home` rather than using `Path.Combine`, because the paths go inside the XML. That probably relies on the home ending with a separator, which I should confirm in 063's helper. An in-process run is better than mocking the acquisition. The point is to exercise the real executor offline up to the step that needs the instrument.

The run is asynchronous, so `StartOptimization` now has to return true, with the error text as the assertion message. The test then polls the events for StudyOperationEnded, up to 300 times at 100 ms. Without the QQQ the run can't acquire. I expect exactly three events: the start, one mentioning Caffeine at index 1, and the end at index 2 carrying "Phase 1 Optimization failed." Fixed indices are strict. If the executor starts emitting more progress events, this breaks, but for now it pins the order I mean to guarantee. `System.Linq` is needed for `Single()`.

The test should also pin the saved project. Under the output folder's S1 directory there must be exactly one run directory matching S1_*. Somewhere beneath it there must be exactly one Caffeine_Template_P1.m directory, named from the compound, the template method and the vial's plate. That shows the compound's results were saved even though acquisition failed. Shutdown still follows as before. The wizard page test is being reshaped alongside to write this same kind of input, so the two should stay consistent.